Two comments in the main window code no longer describe what the code does. One, next to the line that closes the Live TV menu when switching panes, talks about TV tiles, a Border/StackPanel tree and a fade-out reaper. The other, in the footer visibility method, reads like a plan. Both should plainly state the current behaviour so readers aren't misled.

The pane-switching code hides every pane except the one being kept. It suspends the guide pane unless that pane is the one kept, and it sets liveTvMenu.IsOpen to false if the menu exists. The comment above that menu close talks about opening a TV tile, tearing down a Border/StackPanel tree, and avoiding ThemedContextMenu's fade-out visual reaper. The code beside it only closes the menu. I'll replace that comment with the plain reason: an open Live TV menu should not stay on top of the new pane. The fade-out reaper claim is about another type, so I won't restate it here.

In UpdateFooterVisibility, footerAllowed is always false, so Footer is always hidden. The comment frames keeping the members as prep for "reintroducing a bounded legacy footer later". I'll trim that to say the footer stays hidden and its members and event wiring are kept. Only comments change, so behaviour is unchanged and there is nothing new to test.